The HVAC placement forms refer to the user-settings class by its bare name, `UserSetting`. That name no longer resolves cleanly, so the module probably fails to build with an ambiguous-reference error. Every form that reads or saves last-used values needs to point unambiguously at the data-model settings class. The forms must keep remembering their previous inputs exactly as they do now.

In this form, `UserSetting` appears in four places: the `_userSetting` field, a local in `LoadLastTimeData` that reads keys such as "NameOffsetValue", "AirOutile" and "WindVolume" under the "FamilyPlacement" section, a local used while restoring the "category|family node text|symbol" record, and a local in the save path. All of them are bare references. My guess is that another type named `UserSetting` has become visible through this file's imports, so the compiler can no longer pick one. The intended class is the one in `WelviVio.DataModel`; one sibling form already writes `new WelviVio.DataModel.UserSetting()` on the right-hand side. Since the code sits inside `WelviVio.HVAC`, writing `DataModel.UserSetting` is enough to resolve it.

I could add a per-file using alias or drop the import that clashes. Qualifying each use is more explicit, keeps the fix local, and does not depend on which import is the culprit. I still need to check that nothing else named `DataModel` shadows the namespace. The same edit has to go through the other forms: field declarations and constructor parameters such as `LayAirTerminalMidForm`, `LayRadiatorWindowForms` and `LaySprinklersLineForm`. Some of those files also need the renamed `NumberType`, `InputSelection` and `SymbolSelect` members. Behaviour should not change. The checks are a clean build and confirmation that each form still reads and writes the same sections and keys.